The interstitial advert tests never see an advert. The preview images are always fetched from a fixed remote address, so under test the download fails every time. Only the fallback, "Error downloading Interstitial image. Opening parental control", is ever covered. The normal path goes untested: the advert shows with its image, Install leads to the parental gate, and a right answer opens the store link tagged with the shown image's name. The tests should cover that path using images served from the local machine, and still cover the failure fallback.

Today `InterstitialController` chooses an image name, stores it in `LastImageName`, and starts `DownloadInterstitial` with a hard-coded remote prefix plus that name. In the test host that request cannot succeed. The existing test, `AFailedAdvertFallsBackToTheGateWhoseRightAnswerOpensTheStore`, is built around that failure. It asserts the error log and the open gate. It then checks that the store URL has no `af_sub1` part, and it fakes a shown advert by calling `ads.Interstitial.SetActive(true)` before testing Close. So the real display path, the sprite and the image name carried into the store link are never checked.

The cause is the fixed prefix. I want the base address held in a static string on `InterstitialController` that keeps the current remote value by default, so production behaviour stays the same. The test setup can then point it at a `file://` URI for a temporary directory. I prefer this to mocking the download coroutine or adding a test-only switch. The real download and decode code still runs, and the change is limited to one field and the line that builds the URL. The `new System.Uri(dir + "/").AbsoluteUri` form gives a proper file URI that ends in a slash, so the image name can be appended directly.

The images have to decode, because the test will check the sprite's size. I'll write a small buffer that begins with the PNG signature and an IHDR chunk declaring width 64 and height 32, followed by zero padding. Whether the host's image loader takes that header alone probably still needs a look, but asserting `sprite.rect.width` equals 64 pins it either way. I'll write both `firestation_1.png` and `firestation_2.png`, since the controller may pick either one. The test therefore reads `LastImageName` and only asserts that it starts with "firestation_". It does not assume a particular index.

The rewritten test taps the icon and expects the advert active with the gate closed. Install then opens the gate for `icons[1]`. A wrong answer shows TryAgain and a new question, and a right answer opens the appsflyer URL with `&af_sub1=` plus the image name. Close should shrink the advert to 0.75 scale and hide it after 0.6 seconds of running. For the failure fallback, I'll append a missing subfolder to the base address, tap again, and assert the error log, the open gate and the hidden advert.

Alongside this, `Start.Declare` creates the ParseController as its own root `GameObject` instead of a child of Popups. The reason probably lies in how the scene is loaded and still needs a look. I'll leave its crossmarketing URL handling as it is.